Tidy up the reply-handling code in the communication command handler. It has a stray double semicolon after a cache removal and a pointless local copy of the incoming response. The cleanup should leave behaviour unchanged and make the reply path easier to read.

When a request is registered, its callback completes the TaskCompletionSource by casting the payload to TResult. It then removes the operation Id from m_cache. That removal statement ends in a stray ";;", which is harmless but sloppy. When a reply arrives, the handler copies response into a local named value. It looks up value.Id in m_cache, and on a hit starts a task that calls the callback with value.Payload. The local adds nothing, because response is already a parameter the lambda can capture directly.

I'll drop the extra semicolon and the alias, and use response.Id and response.Payload directly. Behaviour should be identical. Replies with unknown or completed Ids are still dropped, and the callback still runs via Task.Factory.StartNew so the WCF call returns without waiting. I'm deliberately not touching the TryGetValue/TryRemove ordering or the cast, since that would be a behaviour change. The existing round-trip tests should still pass unchanged.